The role-switching login path checks the authentication and licence results against enum member names (Succeeded and Ok) that differ from the names the rest of the authentication code now uses, Success and LicenseObtained. It needs to agree with them so the project builds and the success checks keep their meaning.

LoginUser in the role-switching code requires two things before it reports success. LoginResult.Status must equal AuthenticationStatus.Succeeded, and LicenseCheckoutStatus must equal LicenseCheckoutStatusType.Ok. If either check fails, it logs an error and returns false. Callers elsewhere are moving to a single vocabulary: AuthenticationStatus.Success, MustChangePassword and LicenseCheckoutStatusType.LicenseObtained. The old names here probably no longer exist, so this file would stop compiling or drift out of step. I could add alias members to the enums, but that keeps several names for the same state, which is the inconsistency this work is removing. So I just switch both comparisons to the new names and keep the control flow and log text the same.

Other remaining users of the old names still need a look. A test should pin down three cases. LoginUser returns false when the status is anything other than Success. It returns false when the licence status is not LicenseObtained. It returns true only when both hold.